The cheque reports filter wrongly. The due-date range on the condition screen is applied to the receive date, so entering a due-date range narrows results by receive date. Entering several passbook-code ranges returns only codes inside every range, which is usually nothing. Users need the due-date range to filter by due date, and several ranges to return codes in any of them, in every cheque report.

Today, when `_fromDate` is not "null", the second date pair builds `chq_get_date between _fromDate and _toDate`. That is the same column the receive-date range uses, so the due-date inputs never touch `chq_due_date`. In the `_passBookCode` handling, each `A:B` entry becomes a `pass_book_code between` clause, and these clauses are joined with " AND ". Two disjoint ranges such as P05:P09 and P20:P25 therefore can never both match, and the result is empty. The fix is to point the second range at `chq_due_date` and join the range clauses with " OR ". The comment text has to change with the code so it no longer describes intersection. The same pattern exists in the sibling report files and needs the same edits there.

With OR, the main risk is operator precedence. I still need to check that the joined `_tempStringAnd` is wrapped in parentheses where it is added to `_queryWhere`, and that its combination with the IN list is wrapped too. If it is not, the OR would escape and defeat the date conditions. The example in the comment, "P01,P05:P09", also needs a look so it matches the final behaviour. A single range behaves the same either way. Tests should check that the due-date inputs filter on `chq_due_date` alongside the receive-date range, and that two disjoint ranges return the union of codes while the other conditions still apply.